The INI configuration we write for XPI terminals has no per-scheme AID sections, so a terminal loaded from it never receives its EMV application parameters. Each card scheme needs its own section that lists every AID it uses along with that AID's settings. A contactless file must carry the contactless capabilities and action codes. A contact file must honour the merchant's CVM mask on the terminal capabilities. Newer firmware also expects the TTQ and Mastercard values per AID, and each scheme needs its contactless floor, transaction and CVM limits. Without these, terminals cannot be configured from the file.

This part of the INI builder currently writes the sections before the CAPK region, but nothing in it produces the AID parameters. The AIDs arrive already grouped by scheme as an IGrouping of String to xEMV.clsAID. I want one section per group, named after the group key. Within it, each AID takes its one-based position as a suffix: AID1, PartialSelection1, TermCapabilities1, and so on. I get the position by iterating 1 to Count and taking ElementAt(i - 1), which keeps the numbering tied to the order of the group.

Two flavours of the section are needed. The basic one carries the version number, partial selection flag, capabilities, TACs, default TDOL and DDOL, floor limit and the random-selection threshold and percentages. The V2 one carries the same lines and then appends the TTQ and Mastercard configuration for each AID. I could write two near-identical loops, but the V2 section is a strict superset, so one private builder with a withSchemeValues flag does the work and two thin named functions call it. That keeps the field order identical in both files. The TermAVN, TTQ and Mastercard lines go through AddTermAVN, AddTtq and AddMasterConfiguration; I still need to confirm that those helpers exist with a (builder, index, aid) shape and that they write lines with the same index suffix.

Contact and contactless differ in four places: the terminal capabilities and the three TACs take the Ctls variants when isContactless is set. On the contact side the capabilities pass through CVM_MaskValue with settings.Internal.PE_CVM. That function ANDs the second byte, the CVM methods, with the first two hex digits of the mask. It returns the value unchanged when the mask is blank or the capabilities string is shorter than four characters, so merchants without a mask see no change. For contactless, CtlsTermCap goes out unmasked, just as it is stored.

The contactless limits go into a separate section named after the key with ".Config" added. It holds FloorLimit, TxnLimit and CVMLimit taken from the group's first AID, on the assumption that the AIDs in one scheme share limits. First would throw on an empty group, but groups built by GroupBy are never empty, so I don't guard for that. I give it the same parameter list as the AID builders even though it ignores isContactless and settings. That way the caller can treat all section builders uniformly. Every section ends with a blank line so the sections concatenate cleanly.

Tests should check the following. A two-AID group produces AID1 and AID2 with matching suffixes. A contactless build picks up the Ctls capabilities and TACs. A contact build with mask "B8" turns "E0F8C8" into "E0B8C8", and a blank mask leaves the value alone. The V2 output contains the TTQ and Mastercard lines and the basic output does not. The config section header and its three limit values come from the first AID.